When a hardware vault is already plugged in as the service starts, the desktop never learns it is connected. Its vault list stays empty, so the password manager has no vault to work on. A vault that connects during service startup should show up on the desktop like one that connects later.

Startup first touches ClientPipeModule through Start<ClientPipeModule>().OpenPipe(), which runs after the HwVault module and the ranging dongle adapter. Starting the HwVault module runs the orchestrator: monitors, transport arbiter, then vault manager. A simulated or real vault can therefore report itself connected before ClientPipeModule even exists. Its catalog of vaults probably fills from pub-sub messages it subscribes to in its constructor, so that early connect is lost and never relayed to the desktop.

Moving the whole Start<ClientPipeModule>().OpenPipe() call earlier would let the desktop connect before the vault pieces it reports on are up, which the existing ordering deliberately prevents. Instead I resolve ClientPipeModule from _services just before the IsHwVaultEnabled block, so its subscriptions exist, and I leave the pipe opening where it is. I still need to check that the module is a singleton, so that Start<> later gets the same instance. I also need to check that its constructor does not need anything the HwVault block starts. When HwVault is disabled, resolving it early should be harmless. The comment on the later Start call should say that only the pipe opening stays late. A test should start the service with the simulated vault already present, join over the pipe, and wait until the registry shows the vault as connected.